The editor stamps the updater and update time on every edit it handles, even when no ordinary field's value actually changed, for example when the only change was an attempt to edit a protected field. Records then look edited when they were not. Only real value changes should count as changes.

In the loop that counts changes, a field is skipped and taken off totalfields if it is the shape length field, a GlobalID field, or matches the other exclusions in that condition. Every other field goes to the Else branch and adds to foundchanges, whether or not its value moved. So foundchanges ends up as just the number of non-excluded fields. The stamping decision that probably depends on it then fires on every stamped edit. The comment above the updater assignment even documents this: an attempt to edit a protected field still gets stamped.

The row-change interface is already in hand as pRowChanges, so I count a field only when pRowChanges.ValueChanged(nL_f) is true. That is narrower than adding more exclusions to the name list. I still need to check that a protected field's value is put back before this count, so it doesn't register as changed. I also need to check how foundchanges is compared against totalfields further down, and update the comment to match. A test should show that editing only a protected field leaves the updater and time untouched, while changing a normal attribute still stamps both.